Two path helpers in the Cyvibex.IO namespace, GetAlphabetJsonPath and GetThumbnailResourcePath, put their result into a local variable only to return it on the next line. The helpers should return the built string directly. This tidies the code and must not change the paths they produce.

GetAlphabetJsonPath maps the language through Localization.GetBackendLanguageName. It then concatenates "/api/", ApiVersionUrlString, "/alphabets/alphabet-", the language and ".json" into a local named path, and returns that local. GetThumbnailResourcePath picks aThumb the same way: "tn_result" when isResult is set, otherwise "tn_first_screen" when isFirstScreen is set, otherwise thumbnailAlias. It builds "Thumbnails/" + aThumb + ".asset" into resPath and returns it. Neither local is read again, so each one only adds noise.

I'll return the expressions directly. I'm leaving the language remapping and the aThumb selection as they are, because each is a real step with its own logic. I could also turn both methods into expression-bodied members like their neighbours. That doesn't fit well here, since each method still has a statement before the return. Callers see no difference: the same strings come back. If I add a test, it should assert the exact output for one language, and for each of the three thumbnail branches, including the case where both flags are true and isResult wins.